Saving a template can fail silently. If the templates folder is missing or the file cannot be written, the error is swallowed, and neither the caller nor the user can tell that the template was never saved. The save should report failure, and the user should be told when it happens.

Right now SaveTemplate builds the file name from the template name's letters, writes the XML with xDoc.Save, and wraps that call in a catch that ignores every exception. The method returns void. The dialog that calls it therefore always refreshes the name list as if the save worked. I want SaveTemplate to return a bool: false from the catch and true after a successful save. The "nothing can be done" handling stays inside the method, and the decision about telling the user moves to the caller. I prefer this over letting the exception propagate, because the other callers expect a quiet call, and a bool is enough for the dialog to show a MessageBox and then still call ShowTemplateNames.

The existing test should assert true for a normal save. It should also force a write failure. I can create a directory at the exact path the target file would use, "Blocked.template". Saving "Blocked" then fails, and the test asserts false. The directory has to be deleted before the assert, so that a failed assertion does not leave it behind.